When the test run finishes, the test setup kills the StoreServer process it started but leaves behind the temporary folder and the apps file it created. Repeated test runs pile up these leftovers on disk. The fixture should remove its own temporary files at exit.

The setup starts a StoreServer process with `dotnet`, passing it a free port and `appsFile`. It then registers a `ProcessExit` handler that only calls `store.Kill()`. Earlier in setup it probably creates `folder` and writes `appsFile` as scratch data; I should check where they are created and confirm that they are temporary. Nothing deletes them, so each run leaves them behind. The natural place to clean up is the same `ProcessExit` handler, because that is where the fixture's lifetime already ends. So I am widening the lambda into a block that kills the server and then deletes `folder` recursively and deletes `appsFile`.

Order matters. The server must be killed first, because it holds `appsFile` and may hold files in the folder, and on Windows a delete could fail while they are open. Even after `Kill`, the process may not have exited yet. If the delete still hits a lock, it could throw inside the exit handler, so that path is worth watching. A test should show that after the test host exits, neither the folder nor the apps file remains.